The Wald-test-on-a-singular-Fisher-matrix test sits in a general test class and builds its plan, groups and observations by hand. A sibling test class already has helpers for constructing such covariate samples. The test should move there and use those helpers, so that each test lives with related tests and the setup code is not repeated.

In this class, WaldTestOfEachParameterFailsOnASingularFisherMatrix builds a PlanExperiment itself, with three groups whose third covariate is zero throughout. It adds one ObservationWithCovariate per group with values 1 to 3, fits a semiparametric Cox model with the log-linear function without a free term and three regression parameters, and expects ParametersHypothesisTest with the every-parameter Wald test to throw. Another test class already groups hypothesis-test checks, including Wald reports on β2. It probably has a Seed helper that turns covariate vectors into a sample, so the test belongs there and its setup shrinks to a Seed call plus setting each observation's Value to i + 1.

In this file I only take out the test and leave the other tests alone. The moved test has to keep what it pins down: the all-zero third covariate, observation values 1, 2, 3, the Cox model with three parameters, and Assert.ThrowsAny on the every-parameter Wald test. If Seed names the sample differently or orders observations in another way, I need to check that the Fisher matrix is still singular.